Renaming assembly views breaks down when the wanted name is already taken. Without auto-numbering, the view should keep its current name and the failure should be reported once. With auto-numbering, taken names should get a space-separated counter ("A-Plan 1", then "A-Plan 2" for the next view), and no extra error should be logged. The "<None>" framing configuration should also survive an XML save and load with its display name intact. The WPF preloader test should confirm that the style and stub assemblies are actually loaded.

Today `ViewConfigItem.SetViewName` numbers a taken name by gluing the counter straight onto it, which gives "A-Plan1". The test also leans on the auto-number flag to reach the failure path, so the non-numbered case is never checked on its own. Underneath, the `SetViewName` extension simply assigns `view.Name`. A duplicate name probably makes that throw `ArgumentException`, and the exception escapes instead of leaving the view unchanged. I want the extension to swallow that `ArgumentException` so the caller can compare the resulting name and decide what to do. With no numbering, the view stays "A-Section" and one Fail item is logged: "Failed to set the assembly view name \"A-Plan\"." With numbering, it tries "A-Plan 1", "A-Plan 2" and so on until a name sticks.

Swallowing inside the extension is simpler than wrapping every call site in try/catch. But it means `ViewConfigItem` has to check whether the name took effect rather than trust the call. I still need to look at how the counter loop finds the next free number, so that a second view gets "A-Plan 2" and does not collide with the first. I also need to see how the last boolean stops a second log entry, since after both numbered calls the log should still hold only one item.

The "<None>" configuration needs to round-trip through `Serializer.SerializeXml` and `DeserializeXml`. `FrameConfigurationBase` probably needs a usable parameterless constructor and a writable `DisplayName` for that; this needs a look. The tests should pin down the unchanged name in the non-numbered case, the spaced numbering for two views in a row, the single log entry, and the deserialized "<None>". I'm moving the preloader test into its own file and having it assert that "TalreRio.Wpf.Styles" and "Stubs" appear among the loaded assemblies.